The draw (gacha) screen has no end-to-end test coverage. Nothing checks that it opens from the main screen, shows the right titles and prices, charges the player, and delivers the results on both the client and the test server. A ten-hero draw should cost 300 points and add eleven heroes on both sides. A single gear draw should cost 500 money and leave the player with more gear or items. The draw notice should open and show its text. The test player also needs enough paid points to afford a draw.

The test class's setup gives the player some shop goods and 1000 free points, then logs in. The existing tests cover the item window, for example the find-item button that hides ItemWnd. Nothing touches ShopWnd, the draw screen reached through m_DrawBtnVer3. So a broken draw flow would go unnoticed. The fixture also never sets paid points. Since the test expects GetPoint() to go from 1000 to 700, the points balance the draw charges is probably Points, not FreePoints. I'll set p.Points to 1000 alongside the free points. The server-side draw handling and any wiring the window needs live elsewhere and probably need work for these flows to complete. I'll check that as I go.

I want the tests to go through the UI the way a player does: open the window, read the labels, press the draw button, confirm the popup, and wait for the result window. That's more useful than calling draw handlers directly, because it covers the popup confirmation and the server round trip too. I'll check the effect in two places: the client's GData.PlayerParams and the fixture's server-side Player.Heroes. A mismatch between them is exactly the kind of bug a client-only assertion would miss.

Some edge cases shape the assertions. The ten-draw yields eleven heroes, so the test pins heroes + 11 on both sides, not 10. Hero counts are measured against a baseline captured before the draw. Gear draws can produce equipment or stackable items. So I sum m_Equips.Count and the Num of every entry in GetItemList(), and only assert that the total went up, since the exact drop is random. Money is captured beforehand and must fall by exactly 500. To switch to the gear page I'll click PageObjList[1] through UICamera.Click rather than by a path string. That assumes the gear tab is the second page object, which I should confirm.

The tests should pin down these points. The hero page title reads "Hero draw" and the ten-draw price label reads "300". Points drop to 700 after the ten-draw. After switching pages the title reads "Gear draw", and the single gear draw costs 500 money and adds gear. A separate test checks that m_NoteBtn opens NoteWnd and that its content label starts with "Notice on draws". A shared OpenGacha helper keeps the open-and-wait steps in one place.